When a printer accepts a connection but closes it without sending any reply, the LEDM object manager fails in the wrong way. Fetching a tree or setting one, over the network or a direct USB port, should report "no data": a null result from a set, and the usual "treeData parameter cannot be null" error from a get. Instead it fails inside its own response logging. Fetching several trees at once should return false when one fails, and should still close its connection. Callers need predictable failure results, and a dead device must not leave sockets open.

After each request, the request helpers log the device's reply. GetTreeOverNetwork, HttpPostRequest, HttpPutRequest, HttpDeleteRequest, SetTreeData and SetTreeOverNetwork each decode the response bytes with Encoding.UTF8.GetString before logging them. When the device ends the connection without answering, those bytes are null. GetString(null) throws ArgumentNullException. That happens before the method can return null to the caller, so the logging line, not the request, decides how the failure looks.

I will make each of those logging spots write the text "null" when the response is missing and keep returning the real null value. I could wrap the logging in a try/catch, or return early before logging. Guarding the one expression keeps the control flow the same and still records in the detailed log that nothing came back, which is useful when reading traces. With that fixed, a get should pass null on to the tree parsing. I expect that to raise the existing InvalidOperationException with "treeData parameter cannot be null", and the test will confirm it. A set should return null to the caller. The direct path that starts around line 701 probably needs the same guard, and I will check it too.

GetMultipleTreeObjects needs a separate look. If one tree fails partway, the code must still close the connection stream on the way out and return false. It should not leave the socket open or throw. I still need to check whether its failure path reaches CloseConnection, and add that if not.

For tests, I will add a stub device that derives from LedmDevice. For each connection it shuts down its send side at once, then reads until the client closes. It releases a semaphore on a clean close. If the read times out after 5000 ms it swallows the SocketException, which means the client kept the connection open. One test covers a network get (exception and message), a network SetType.Change, and a USB SetType.New. The USB case is routed through the LEDM_USB_USB1 environment variable, and both sets should return null. A second test calls GetMultipleTreeObjects with one tree type, asserts it returns false, and waits up to 3000 ms for the semaphore to show the client really closed its side.